Tidy this screen's code without changing what it does. The revive button should keep swapping between its highlighted and pressed sprites, and between enabled and disabled, based on the diamond balance. Hero skill effects should still sum only for skills the player owns. The code should stop making redundant component lookups and mixed-type comparisons, which make it harder to read.

The revive update block already treats `reviveButton` as a Button, since it sets `interactable` on it directly. Even so, it calls `GetComponent<Button>()` on that same object just to read `spriteState`. That lookup returns the component I already hold, unless the GameObject has more than one Button, which is probably not the case and is worth a quick check in the scene. Reading `spriteState` straight off `reviveButton` is clearer and skips a lookup on every timer tick. I leave the `GetComponent<Image>()` call as it is, because the Image is a different component. In the skill loop, `GetBalance()` is compared against `0f`. It probably returns an int, as the hero `GetBalance()` does elsewhere, so comparing against the integer `0` avoids a needless float promotion and gives the same result.

The sibling views get the same treatment: drop redundant `ToString()` on strings, extra parentheses, and `GetComponent<Image>()` on fields that are already Images. A test should confirm three things. The revive button's sprite and interactability flip exactly when the diamond balance crosses `revivePrice`. Skills with a balance of zero still contribute nothing. The displayed artifact percentages and labels do not change.